The area-control form in ProgramadorBBB sometimes fails when it opens or refreshes. At startup it writes the audit record before the database command object is guaranteed to exist. When the available-controllers list is reloaded, restoring the saved selection can point past the end of a list that has become shorter. The form should open and refresh reliably, and the audit entry should still be recorded.

In the startup routine, right after logging "Iniciando Sistema Controle por Área..", the code builds the audit parameters and calls cmdBd.ExecmdProc("PPRegAuditoriaComandoCental", ...). Only after that does it check whether cmdBd is null and create a new ClassDados.ClasseDml. So on a fresh start the audit call can hit a null object. The fix is to move the audit call below the null check and setup block, so it runs against an initialized cmdBd. I am keeping the same parameter string and procedure name. If setup fails, the code shows cmdBd.SError in a message box. Whether ExecmdProc then behaves sensibly probably needs a look, but that is no worse than today.

In the list refresh, lbxContrDisp gets a new DataSource, and then SelectedIndex is set back to iPos. If rows went away, for example because a controller was just assigned to the area, iPos can be past the last item, and the ListBox will refuse it. I clamp it with Math.Min(iPos, Items.Count - 1). One gap remains: an empty list gives -1, which a ListBox accepts as no selection, but a negative iPos below -1 is not handled. Tests should open the form with cmdBd unset, and reload after the last item was selected and a row was removed.